In the equipment registration dialog, the Delete button turns on whenever the grid selection changes, even when there is no current row. It should be enabled only when a row is current, so users are never offered a delete action with nothing to delete.

Right now gridEquipment_SelectionChanged sets buttonDelete.Enabled to true before doing anything else. Only then does it check gridEquipment.CurrentRow. When a row is current and its DataRow casts to a CPEquipment that is not null, the button is turned back off for reserved equipment. When CurrentRow is null, for example after the grid is emptied or the selection is cleared, nothing resets the button. It stays enabled even though no row is there to delete.

The smallest fix is to tie the first assignment to the same condition the method checks afterwards: enable the button only when gridEquipment.CurrentRow is not null. I could add an else branch that disables it instead, but deriving the value straight from CurrentRow keeps the existing flow and the reserved override unchanged. I also want to update the comment so it says the button starts enabled only when a row is current. One case remains: when a row is current but its DataRow is null, the button stays enabled, and I should probably check whether that can happen. A test should confirm the button is disabled with no current row, enabled for ordinary equipment, and disabled for reserved equipment.